The bindable property behind IsVisibleChangePoints on PointFrameControl has a misleading field name, VisibleChangePointsCommandProperty. It reads like a command and does not match the registered property name. Rename it to follow the usual naming convention so it is clear and easy to find in code and XAML.

The bindable property is registered with nameof(IsVisibleChangePoints) as a bool, but its static field is VisibleChangePointsCommandProperty. The "Command" part makes it look like an ICommand, perhaps the one behind ChangePointsCommand. The doc comment already apologises for this by saying bindings use the registered name "whatever the field is called." The standard pattern is that the field name equals the property name plus "Property". I'll rename the field to IsVisibleChangePointsProperty, point the getter and setter at it, and trim the comment to drop the caveat.

I could leave the field alone and keep only the comment, but that keeps the confusion in place. Because the registered name does not change, XAML bindings and property-change notifications behave the same. Code elsewhere that refers to the old field name by hand, such as SetBinding or PropertyChanged checks, probably needs updating, so I'll search the project for it. A useful test is to set IsVisibleChangePoints through a binding and check that the value round-trips.